After time is stopped (time scale set to 0) and resumed, the lab camera no longer pans properly: tapping beside the plant afterwards fails to move the view. The camera's pan velocity should survive a paused frame, and the low-framerate warning should only fire when time is actually thrown away.

In the pan step, the smoothed `_panVelocity` is built by dividing this frame's offset by `Time.deltaTime`. On a frame where time is stopped, that is a division by zero. The resulting infinity or NaN is lerped into the field and stays there, so the release spring that uses it is probably corrupted from then on. I guard the update so it only runs when `Time.deltaTime` is above zero, which keeps the last good velocity through the pause. I prefer this over clamping the delta to some small value, because that would invent a huge velocity. There is also a slip: the code zeroes `_panVelocity.z` on the stored field before the lerp, when it is the fresh `panVelocity` whose z should be flattened. I fix that too.

In the stepping loop, the warning is keyed on `num2 == MAX_STEPS`. That can fire even when the last step happened to use up all the remaining time. The real signal is leftover time in `num`, so I warn when more than 0.001 remains. A test should let the lab run, stop time for a moment, resume, tap to the left of the plant, and check that the camera moves clearly left.